Creating a character currently only rejects a name that is empty or made of whitespace. Players can use names with symbols, names that are too long, or names containing banned words. Character names should be limited to Chinese characters, letters and digits, with a maximum length counted in bytes where a Chinese character counts as two. Names with banned words should also be refused. Each of these rejections should give the player a clear "invalid name" message instead of the empty-name one.

Today `GameLogin.CreateRole` rejects a name only when `string.IsNullOrEmpty(name)` is true or the trimmed name has length zero, and then it opens `RoleSelectUI` with `RoleNameEmpty`. Anything else goes through: spaces inside the name, punctuation, overlong names, profanity. I want one validator that walks the characters. It counts CJK characters in the 0x4E00–0x9FA5 range as 2 and ASCII letters and digits as 1, and it fails on anything else. The total must stay within a byte limit of 14. I also want to reuse the existing `Global.chatBadWord_.Match` filter rather than keep a second word list.

With that check in place, the whitespace-only case no longer needs the `Trim()` test. Spaces are not allowed characters, so such a name falls into the invalid-name branch. The empty-name status then stays only for a null or empty string. This needs a new `RoleSelectUI.Status.InvalidRoleName` value and its message, which I still need to add or check. Tests should cover:
- 7 Chinese characters pass, 8 fail.
- 14 ASCII characters pass, 15 fail.
- Mixed-width names at the limit.
- Full-width or accented letters are rejected.
- A bad word is rejected.
- A whitespace-only name now reports invalid rather than empty.